In the form's designer setup, the "统计月份" label-text control has its arrangement and value type set as bare numbers cast to enum types. Nobody can tell what layout or input type is meant without looking it up. These settings should read as named enum values, with the control behaving exactly as it does now.

In InitializeComponent, efLabelText1 gets EFArrange from ((EF.ArrangeMode)(0)) and EFType from ((EF.ValueType)(0)). Both are integer casts. They compile, but they hide what the control is configured for. Zero in ArrangeMode is probably Horizontal, and zero in ValueType is probably String. A string type fits the rest of the setup: EFLeaveExpression is ".*", EFLen is 32767, and EFUpperCase is false. I'll check the EF enum definitions to confirm that Horizontal and String really have the value 0. If they don't, replacing the casts would quietly change the control's behaviour.

I'm only touching these two assignments. The location, name and text properties stay as they are. I'm using the named members directly rather than keeping the casts with a comment, because the designer serializer can keep them, and named values stay correct if the enum's numbering ever changes. Other controls in the form may use the same casts. I'll scan for them, but this change is scoped to efLabelText1. I'll confirm it by opening the form in the designer and checking that the month label still lays out horizontally and accepts free text.